The main URL checker window does not build. Its designer half sets up dozens of controls, the toolbar manager, the grid, the status bar, the dialogs and several timers, but the form class has nowhere to keep them, so every assignment fails. Cleanup is also missing: nothing releases the form's component container when the window closes, so timers and other components can outlive it. The window should compile, open with its full layout as designed, and release its components when it is disposed. This blocks building the whole application.

The designer half of EUrlChecker has a single InitializeComponent, marked DebuggerStepThrough. It begins by creating this.components as a new Container and then goes on to build the toolbar manager utmLinkManagerTools, the four dock areas, the results grid ugResultTeller, the expandable group boxes and their panels, many labels and picture boxes, the status bar sbUSB, the HelpProvider HPHelp, two FolderBrowserDialogs, and the timers tmrMain, tmrthread, tmrreport and systimer. None of these has a field declaration in this file. The class is partial, so before I add anything I check that the other half does not already declare any of them, or a Dispose override. Otherwise I would only swap "name does not exist" errors for "already contains a definition" errors. I expect those declarations are simply missing.

The fix is to declare them next to the method that fills them. That is the usual designer layout: one region holds the components container, one private field per control, and the Dispose override. I could put the fields in the hand-written half, and the compiler would accept that. But then the declarations and the code that fills them would live in different files, and the next designer save would probably declare them a second time. Keeping them in the designer half avoids both problems. I keep each field's type exactly as InitializeComponent builds it, Infragistics types for the toolbars, grid, group boxes and status bar and plain WinForms types for everything else, and I keep the existing names. Odd names such as _frmURLChecker_Toolbars_Dock_Area_Top and PictureBox7 stay as they are, because the event handlers and the rest of the form probably refer to them.

The fields are private. One thing I still need to check is whether any other class reaches into this form's controls directly. The new dialogs seem to talk to the main form through methods, for example AddCredentials calls EUrlChecker.addcredentialstogrid, and reading a private field from outside would be a compile error. If some caller does touch a control, I will give it a method rather than widen the field's access.

Dispose follows the standard shape. When disposing is true and components is not null, I dispose the container, and then I always call base.Dispose(disposing). This matters most for the timers. If they are created against the container, disposing it stops them, so none of them can fire against a form that has already been torn down. The null check covers the case where the form is disposed before InitializeComponent has run. The base call still takes care of child controls, so the grid and labels do not need explicit disposal.

Other files have to change as well. The form opens other windows: a dialog that asks for a page URL, a modeless "Now"/"Later" prompt that passes its answer to Email.getConfirm, and a credentials editor. Those form classes need to exist for the project to link. Their own Dispose overrides use the same pattern, so the project stays consistent.

A test should check four things. The project compiles. Constructing EUrlChecker runs InitializeComponent without a null reference. After the form is closed and disposed, its container-owned timers no longer raise Tick. Calling Dispose a second time does not throw.